Loading a saved cheque position from its stored bytes currently accepts whatever types the stream names and builds them all. Stored position data should only bring back the product's own position types and the plain values and collections they hold. Any other type should make the load fail instead of being created. Existing saved positions must still load as before.

Today the loader creates a BinaryFormatter, wraps the byte array in a MemoryStream and calls Deserialize, then casts the result to ChequeBasePosition. Nothing limits type resolution, so every type named in the stream is resolved and instantiated before the cast is ever checked. The cast only guards the root object. I want to control resolution itself, so I am attaching a SerializationBinder to the formatter. It resolves the name with Type.GetType(typeName + ", " + assemblyName, false), treats a failed lookup as null, and throws SerializationException for anything it does not allow.

Listing every position subclass by hand would break each time a new one is added, so I am allowing by namespace prefix instead: anything under "QuaneRen.". I also allow primitives, enums, string, decimal and DateTime. Arrays and List<T> are checked through their element type. Delegates are refused even inside our namespace. Other generics, such as Dictionary or Nullable<T>, are rejected, so I need to confirm the real position classes don't serialize such fields. I also need to check that the existing catch around Deserialize handles SerializationException the way callers expect. Tests should cover round-tripping each position type, including ones with list or array fields, and confirm that a stream naming an outside type fails to load.